The Module1 partial class is full of module load and unload helpers that nothing uses any more, or that are declared again elsewhere in the class. Examples are the ThrowModuleLoadException overloads, __scrt_is_safe_for_managed_code, RunAppExitCallback and the OnDomainUnload handler body. The clutter makes it hard to tell which startup and shutdown paths really run, and it risks clashes between the partial files. The class should keep only what it needs, and still build and behave as before.

This part of Module1 holds two ThrowModuleLoadException overloads that just wrap a ModuleLoadException. It also holds __scrt_is_safe_for_managed_code, which returns false when __scrt_native_dllmain_reason is 0 or 1 and true otherwise. RunAppExitCallback calls _app_exit_callback. OnDomainUnload uses Interlocked.Exchange on uz to run at most once, and only while vj is nonzero. It decrements vi, runs the app exit callback, and calls akf when the count reaches zero. The same cleanup is happening in the other partial file, where a second __scrt_is_safe_for_managed_code (written as reason > 1u) and the unused app-domain exit-list setup are going away. Keeping two equivalent definitions of a member in one partial class is not workable, so one copy has to go.

I am removing these members rather than renaming or merging them. Nothing should call them, and the surviving paths (DefaultDomainCallback, DomainExitCallback, RegisterModuleUninitializer) stay as they are. The catch is that the unchanged code still registers new EventHandler(OnDomainUnload). That reference must still resolve. Probably another part of the class defines it, but I need to check that before deleting this copy, or the build breaks. The same goes for the fields uz, vi and vj and for akf: they may now have no readers left, and I should search for them. I also need to check that no caller anywhere uses ThrowModuleLoadException or RunAppExitCallback.

The build is the main check. Beyond that, a test should load the module into a domain and unload it. It should confirm that the unload handler still fires once, that the app exit callback runs, and that the final cleanup happens only for the last domain.